The btp_IsAssignable interop entry points, such as the one for ReminderTrigger, have no exception handling. A failure while resolving the handle therefore escapes to the native host unreported. They should behave like the other cast helpers: report the failure and return an error code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 or 0 depending on whether the result is a ReminderTrigger. There is no try block. If the lookup throws, for example on a bad or stale handle, the exception crosses the interop boundary, and the host gets no error code. The sibling helpers in these wrappers already wrap their bodies. This one is the odd one out, and its doc comment even says there is no try block.

I'll follow the pattern the neighbouring methods already use instead of inventing a new scheme. PyInterruptContextException returns -1 without reporting, probably because the host already knows about the interrupt. Any other exception goes to ExchangeHost.ReportException and then returns -1. The -1 stays separate from the 0 and 1 answers. The same fix is needed for every generated wrapper's btp_IsAssignable: LogLevel, Logger, Section, SectionHeader, MimeHeader, FolderInfo, MboxStorageReader, SpamAnalyzer, FreebusyResponse and the calendar types. The doc comments also need updating. A test should confirm that an invalid handle yields -1 with one reported exception, an interrupt yields -1 with no report, and a valid handle still yields 1 or 0.